Three UI test classes each keep their own private copy of the helpers that build an 800x600 overlay canvas (with raycaster and event system) and create child UI objects. The copies have already drifted: in one class the element builder returns a GameObject and the canvas builder returns a plain Transform, while the others return RectTransform. I want one shared set of scene-building helpers that all these UI test classes use, with consistent return types. A fix to how the test canvas is set up should then happen in one place and not three.

Right now this test class declares a private static Canvas() that returns a Transform and a Ui(name, parent, components) that returns the new GameObject. UiHelpersTests and another test class each carry near-identical bodies, but theirs return RectTransform from both methods. The bodies are the same in all three. Each creates the canvas GameObject with Canvas and GraphicRaycaster, sizes it to 800x600, places it at (400, 300), spawns an EventSystem, and for children parents a new RectTransform object without keeping world position and adds the requested components. The duplication is the problem, and the drift in return types is a sign that the copies will keep diverging.

I'll move the helpers into one static class, UiBuild, declared in this file next to the test class. I'll bring it in with a using static directive in all three test files so the call sites read as before, as bare Canvas() and Ui(...). I could instead use a shared base class, but the test classes already derive from a common base (UiHelpersTests extends EngineTest), and helpers this small don't need inheritance. A static class with using static leaves each class's base and other private helpers, like Sprite, Clip and MainCamera, alone.

For the shared signature I'll take the RectTransform versions, because two of the three copies already use them and a RectTransform is more useful to layout-sensitive tests. That means this file's call sites that treated Ui's result as a GameObject need a look. Chaining .GetComponent<T>() still compiles on a Transform, so those calls are fine. The assignment to InvertObject, which expects a GameObject, needs .gameObject on the "other" element. Any other place in this file that stores Ui's result in a GameObject-typed slot must get the same fix. The XML doc comment on Canvas moves along with it. The other two files only lose their private copies and gain the using static. Their using directives for EventSystems and UnityEngine.UI probably stay needed for other code, so I'll leave them.

There is a naming edge case. Inside UiBuild, the method Canvas and the type Canvas share a name, and typeof(Canvas) has to resolve to the component type. The original private methods already coexisted with typeof(Canvas) in the same way, so it should still compile, but I'll confirm after building. No behaviour changes, so the existing UI tests in all three classes are the check. They should all build and pass unchanged, which pins down that the shared helpers produce the same scene as each old copy did.